The erase panel's object list contains person entries twice. After detection, people who were merged with their accessories, or who were dropped during that step, still show up again further down the list as plain person objects. Each detected person should appear once, in its merged form, followed by the other object types and then any unmatched accessories.

In FilterObjects, `people` starts with every object whose ObjectType is Person. Those entries are then merged with matching accessories, or disposed; the comment I'm adding says so, and I still want to confirm the details in the loop. But `persons` is built as everything that is not an accessory and not Undefined. Person passes that test, so every person is in `persons` too. The final `people.AddRange(persons)` then appends the original person objects again after the merged ones. That gives duplicates, and it probably brings back objects that have already been disposed. The name `persons` misleads, because the set is really "other defined, non-accessory types".

I'll fix this where `persons` is built by also excluding DetectedObjectType.Person. A Distinct or dedupe at the end would not catch a disposed original that the merged list no longer holds, and it would hide the real mistake. I'll also reword the ordering comment so it says "the other non-accessory objects". A test should feed persons, accessories, other types and Undefined objects. It should then check that each person appears once, that Undefined objects are left out, and that the order is merged people, then other types, then unmatched accessories.